The idle loop and the `wait` command pace frames differently. After a `wait` or any other stall, the idle loop runs a burst of unthrottled frames to catch up. Frames should follow real time at the engine step in both paths, with no catch-up burst.

Right now the main loop starts one Stopwatch at boot and keeps a running `next` target. Each pass it calls EngineLoop.Frame, adds EngineLoop.Step and sleeps until the target. `next` only advances on idle frames, but the clock keeps running while a command blocks. So after `wait` (EngineLoop.RunFor), `next - clock.Elapsed` goes negative, the loop stops sleeping, and frames run back to back until `next` catches up to real time. Pacing also lives in two places, and RunFor probably paces on its own rules.

I'll move the pacing into one static `Run(seconds)` in the commands code, with a fresh Stopwatch per call. `wait` will call it, and the idle loop will call it with EngineLoop.Step. Because `next < seconds` with `next` starting at 0, Run(Step) runs exactly one frame. Run with zero or a negative value runs none. A `wait` that is not a whole number of steps rounds up to one more frame. Restarting the clock per call means stalls between calls are never made up. A small overrun per frame can add some drift, which I accept. The main file no longer needs System.Diagnostics. I should check whether EngineLoop.RunFor still has callers. Tests should check that Run(Step) runs one frame, that `wait N` runs about N/Step frames over about N seconds, and that there is no burst after a wait.